The editor's update notifications (tool index changes, clipboard availability, project and image changes, zoom and so on) go out through several differently named event members across the text, image, paint, animation and project code. Listeners therefore have to know which name each part uses, and the text tool's clipboard and tool-index notices sit behind a colour-specific name. There should be one consistently named update event that every part raises, so subscribers attach in a single place.

In the text-tool code, the clipboard paths (after the preview and paint refresh, after inserting pasted text, and on the mouse path marked as enabling the clipboard) and the tool-index change all raise UpdateColorEvent with WelsaTroUpdate.TextClipboard or WelsaTroUpdate.TextToolIndex. Elsewhere the same kind of notice goes through OnBoundaryWelsaTroUpdateValue or a member with the unclear name j. These are all the same notification channel taking a WelsaTroUpdate value, just named inconsistently. I am unifying on one name, UpdateEvent, rather than keeping UpdateColorEvent, because most of what it carries has nothing to do with colour.

Every call site keeps its existing null check and its argument, so which notices fire and when stays the same; only the member name changes. The declaration itself, and anything that subscribes to the old names, also has to be switched to UpdateEvent. I still need to search for stray references to UpdateColorEvent, OnBoundaryWelsaTroUpdateValue and j, or the build fails. A test should subscribe to UpdateEvent and check that copying or pasting text raises TextClipboard and that switching the text tool raises TextToolIndex. It should also check that having no subscriber throws nothing.